At level CAP_ID 3, the stock balance report filters facilities differently from every other level. CAP_ID 0, 1, 2 and 4 keep facilities whose HINHTHUC is greater than the level. CAP_ID 3 instead keeps every facility with a non-null HINHTHUC and drops one specific facility by ID. The district-level figures should follow the same HINHTHUC rule so the totals match the other levels.

In the CAP_ID 3 branch, the code sets hinhThucDK and hinhThucDKCC to require a non-null HINHTHUC. It then excludes one facility through the :CO_SO_ID1 and :CO_SO_ID2 placeholders. The comment above says the HINHTHUC lower bound tracks the level for 0, 1, 2 and 4, so level 3 is the odd one out. Its result depends on whichever facility ID gets bound, not on the facility's HINHTHUC. Facilities with HINHTHUC of 3 or lower can still be counted at the district level. I could keep the exclusion and add the comparison on top, but that keeps a rule that no other level uses. I'd rather apply HINHTHUC > 3 on its own, the same way the other levels do.

The receipt filter and the issue filter must carry the same bound. Otherwise the two sides of the balance cover different facilities, so I set both to the same condition. I'll also update the general comment to say that CAP_ID 0 to 4 all follow the rule. Once the placeholders are gone, I still need to check where :CO_SO_ID1 and :CO_SO_ID2 are bound. If they are bound unconditionally, the command would carry parameters that the SQL no longer uses, and that may fail depending on how binding works. A test should run CAP_ID 3 with facilities whose HINHTHUC is 3 and 4. Only the facility with 4 should be counted, and it should appear on both the receipt side and the issue side.